The text utilities code in the TELTATRO.TextUtilitiesKit namespace uses end-of-line opening braces and puts a space after casts, such as "(ITokenizedString) x". This makes it look different from the brace and cast style we want across the code base. Every file in that namespace, including the tokenized string class, the tag token, the inline markup reader and the tag helpers, should follow that style. Behaviour must not change, so reviews of later logic changes to these classes show only real edits and no layout noise.

The TokenizedString class puts the opening brace of every multi-line block at the end of the line. That covers the namespace, the class, the constructors, the properties and their getters, the loops and the if/else chains. It also writes casts with a trailing space, as in "(ITokenizedString) InlineMarkupReader.Read(markup)", "(ITagToken) tag.Clone()" and "(TagToken) mTags[i]". Nothing in the logic is wrong. The problem is only that the layout differs from the style I want these files to follow, so any editor or formatter set to that style will rewrite them whenever someone touches them.

I am going to apply Allman braces throughout. Each opening brace goes on its own line at the indentation of the statement that owns it. "} else {" and "} else if (...) {" become a closing brace, then "else" or "else if" on its own line, then the opening brace on the next line. Casts lose the space between the closing parenthesis and the operand. I am doing this by hand, mirroring what the formatter does, rather than reworking anything. That way each changed line maps one-to-one onto a layout rule and can be checked as such.

The places to be careful are the constructor chains. In those, ": this(...)" sits on its own line and the empty body's opening brace must now follow on the next line, not after the initializer. Single-statement bodies without braces must stay exactly as they are, since adding braces would widen this beyond layout. That covers the nested foreach in Copy, the for loop in UpdateLocationsAfterSplit, and the ifs in ReplaceText. The long for header in ReplaceText stays on one line with its brace moved below. Auto-properties such as "internal string Content { get; private set; }" and one-line getters such as "get { return mComparison; }" stay on one line, which matches the usual rule for accessors. XML doc comments and the "(char)(first + (id & 0x3FF))" arithmetic must keep their meaning exactly.

The same treatment has to reach the sibling files in the namespace, or the inconsistency just moves. TagToken needs its braces moved. In IsNativeIn it also packs several case labels on one line, "case "bpt": case "ept": case "ph": case "it":". Those labels go one per line, and the fall-through grouping stays the same, so "g", "mrk", "x", "bx" and "ex" still return !tmx and "hi" still returns tmx. InlineMarkupReader has nested try, using, while and switch blocks plus an if/else-if/else chain over shared, empty and paired elements. Each of those needs the same brace move without disturbing its nesting. In TagHelpers I only need to handle the braces and the MarkerFor cast. Other files in the namespace probably need the same pass, and I still have to look at them.

Because this is whitespace and brace placement only, the risk is a slip that changes scope. A brace could end up attached to the wrong statement, or an else could be reattached to a different if. This matters most in IsWellFormed and Write, where the else-if branches carry the pairing logic. I will reread those branches after the edit and confirm that each else still belongs to the if it followed before.

For verification, the existing tests for tokenized strings should pass without edits. Those tests cover markup round trips for XLIFF and TMX, nesting detection in Write, IsWellFormed on crossed pairs, ApplyTokensTo, ReplaceText and Equals. If a test must change, something other than layout has changed. A useful check beyond that is a comparison that ignores whitespace, which should show no differences. Running the formatter afterwards should then leave all of these files untouched.